The shared failed-attempt count in O3LoginProtocolHelper only ever grows. A successful authentication should reset it to zero. Concurrent verifications should not lose increments, because the count is static and shared by every instance.

Right now the verify method bumps the static failedAttempts with a plain read-add-write in two places: on a verifier length mismatch and on the first differing byte. Nothing ever sets it back, so after one success the count still carries every earlier failure. The field is static and shared by all instances, so two threads failing at once can read the same value and one increment gets lost. The summary comment also says outright that there is no reset.

I'll use Interlocked.Increment at both failure sites. I'll use Interlocked.Exchange to zero the field just before returning true. Wrapping the method in a lock would also work, but it adds a lock object for one int field. A test should check that failures add up, that a success resets the count to zero, and that parallel failing calls give the exact total. Whatever reads failedAttempts still needs a look, and the summary comment needs rewording.